When a metadata item is checked in (CheckIn) or its check-out is undone (CheckUndo), the stored record keeps the caller's login as its owner. Only the status and version are reset. Afterwards the item looks available but still appears held by that user. Both operations should clear the stored owner, so a checked-in or undone item has an empty login and ownership is reported correctly.

In both the check-in and the undo paths, the code already sets meta.Status to 0 and meta.LoginID to string.Empty before writing. The Metadatas.Update projection, though, assigns LoginID = LoginID, which is the method parameter (the caller's login), not the cleared field on meta. The in-memory object and the database therefore disagree. The row ends up with status 0 but the old owner. The fix is to take meta.LoginID in both updates, the same way Version and Status already come from meta. I could hard-code string.Empty in the projection, but reading from meta keeps the object as the one source of truth. It also matches the assignments just above. The LoginID parameter is probably still used elsewhere in these methods, so I keep it. The tag handling in each path stays as it is.

For tests, the Rows helper should also report LoginID, so the owner is pinned down. After a new item is created and after CheckOut, the row should show that user (alice, then bob). After CheckIn and after CheckUndo, it should show an empty owner. Other assertions that use Rows, such as the one for UpdateEnumObject, need their expected strings updated to include the owner.